The decimal-precision and number-format helpers in the Excel extensions are hard to read. Names such as `posSep`, `resultFormat` and `pos` don't say what they hold. A position index is stored in an `object` and cast back to `int`, and a result is put in a temporary only to be returned. I want clearer, behaviour-preserving code so future fixes to precision detection are less error-prone.

In the "General" number-format branch, the code reads `xlApp.DecimalSeparator` into `posSep`. It then boxes the result of `LastIndexOf` into an `object` named `resultFormat` and unboxes it with `(int)` to compare against -1. The name suggests a format string, but it is really the separator's position, and the boxing serves no purpose. I'll rename the variable to `decimalSeparator` and keep the index as a plain `int` called `separatorPos`. The -1 check and the length arithmetic stay exactly as they are. The final expression still calls `LastIndexOf` a second time rather than reusing `separatorPos`. That is redundant but harmless, and I'm leaving it alone to keep this pass minimal.

In the LINQ query that finds a sectioned numeric format, the projected field `pos` holds the text before the first `;`. That matches the existing comment's "first section", so `firstSection` is the honest name. The filters still require a "0" and no "%". The `result` temporary before `string.Join` can simply be returned directly. Nothing here changes behaviour, so no callers need to change. I'm making a similar cleanup in another file, replacing a casted-null `var` with a typed `Range` declaration. Any test should confirm unchanged outputs: zero decimals when the separator is absent, the correct count when it is present, and the same first matching format string.